When this severity component is disabled and re-enabled, a critical aura does not blink again until some non-critical update happens first. Repeated critical updates can also start extra overlapping blink loops. Critical state should always blink once, reliably, after re-enable.

Right now OnDisable clears _isBlinking and cancels cts, but it keeps the cancelled source. Its own comment says so: a critical SetAura after re-enabling won't blink until a non-critical call replaces the source. That happens because SetAuraCritical passes cts.Token into Blink, and that token is already cancelled, so the loop probably exits at once. Separately, SetAuraCritical calls Blink on every critical update. If the aura is set critical twice in a row, a second blink task runs alongside the first on the same token.

I'll create a fresh CancellationTokenSource in OnDisable right after cancelling. Then the next critical call gets a live token, and the comment needs rewording to match. I prefer this over leaning on the non-critical path to reset the source, because disabling is the real lifecycle boundary. I'll also guard the Blink call with !_isBlinking. This relies on Blink setting _isBlinking while it runs, which I should confirm. The outline toggle still runs every time. A test should disable, re-enable, and then set critical to check that blinking starts. It should also check that two consecutive critical calls produce a single blink loop.